The permission-request loop in the activity pops entries from `_permissionStack` into a local called `st`. The name says nothing, which makes the API-level and grant checks harder to read. Rename the local so its role as a permission entry is obvious, and leave the behaviour unchanged.

Right now the method pops the top of `_permissionStack` into `st`. It requests the permission only when the running SDK is 23 or higher, `IsRequired` accepts the current SDK level, and `CheckSelfPermission` on its `Type` is not `Granted`. If the permission is already granted, it falls into the else branch. Every later use reads `st.Type`, `st.RequestId` or `st.IsRequired(...)`, so a reader has to go back to the pop to learn what `st` is. The comment above the condition already describes it in terms of permissions and entries. I'll rename it to `permission`.

This is a pure rename inside the method. The conditions, the order of the checks and the arguments to `RequestPermissions` all stay the same. I'll check that the else branch and the rest of the method don't still refer to `st`, and that `permission` doesn't clash with anything in that scope. No new test is needed. Existing permission-flow tests, if there are any, should pass unchanged.